The tests write registry values through keys they never close, so when the console runs as a separate process it may not see those values. Every registry write the tests make should be visible to it straight away, and the test should reuse the shared evaluation key path.

Right now the setup module and this test both call `Registry.LocalMachine.CreateSubKey(...).SetValue(...)` and drop the returned `RegistryKey` without disposing it. The setup uses `chmod` and a colon-separated `PATH`, so this probably runs on Mono, where a registry write may only reach storage when the key is closed. The console started as its own process could then read a stale or missing value. The test also repeats the literal `Software\FenvaTor\LiveBandWidth\2.0` even though the module already holds it as `EvalKey`.

I'll add one `SetRegistry(key, name, value)` helper in the module. It opens the key in a `Using` block, so the handle closes as soon as the value is set. I'll route the `PathName` write, `Install` and this test through it. I could call `Flush` at each call site instead, but that spreads the same fix across several places and is easy to miss in the next test. `EvalKey` becomes `Public Const` so the test can use it for both the write and `DeleteSubKeyTree`. The delete returns no handle, so it stays as it is. The test's assertions stay the same, and it should still pin down the `BAD`, `EVAL-0`, `BAD` sequence around the write and the delete.